The world mode for the player's own base goes by several different names across the codebase. This file's structure setup checks one of them. Every place should test the same single mode, so that in the player's base structures reliably get their view and become selectable and movable.

Right now `PopulateComponentsForGameObject` adds a `StructureViewComponent` when there is no `BuildingTemplate`, when `invisibleInBattle <= 0`, or when the mode is `TileWorldMode.Home` or `Visiting`. In Home or Visiting it also adds a `SelectableComponent`. That component is movable only in Home, and obstacles are movable only when `GameManager.instance.editorMode` is set. The related code elsewhere is moving the player-base checks (`TileEntity.PopulateGameObject`, `TileMap`, `GameRunner`'s HUD setup, troop and gacha components) onto `TileWorldMode.Canvas`. If this file kept testing `Home`, structures here would follow a different mode than the rest of the world.

So I replace all three `Home` comparisons with `Canvas` and leave the logic unchanged. I don't add `Canvas` as one more case alongside `Home`, because that would keep two names for one mode. Visiting keeps a view but stays non-movable. Obstacles still need editor mode. A battle structure with `invisibleInBattle > 0` still gets no view. Tests should check each of these, plus that a non-obstacle is movable in `Canvas`. The comments still say "Home", which I should probably reword. Any remaining uses of the old mode names elsewhere still need a look.